Several client UI test files repeat the same small Session plumbing inline. Each finds a page's PanelView, waits for a refreshed CourseView to replace the old one on top, and reads the navigation stack depth. The login tests also hide the error label by hand before every retry. This duplication makes the tests noisy and easy to get wrong, and the tests should read as plain steps.

In this file, two tests reach into the page themselves with session.On(() => Session.All<PanelView>(page).Single()). After tapping imgRefresh, one of them waits with session.Until on Phone.Navigation.CurrentPage for a CourseView that is not the old page. Another test file has its own private Panel helper and repeats the same wait and the NavigationStack.Count lookup several times. I'm moving all three onto Session as Panel, Replaced and Depth so every test shares one definition. I'm not keeping a per-file static helper, because each file would just grow its own copy again.

The other file drops its private Panel and calls the shared ones, so this file only swaps its three call sites. Separately, LoginError now hides the label once it shows. That way each call waits for a fresh error, and the login tests no longer reset visibility themselves. The existing tests still pin the behaviour: the refresh test must see the rebuilt page with imgBtnUpdate visible, and the shake test must still find the panel.